A second merchandise return (RMER/EALM) generated right after another one ends up with the same folio, so its lines link to the wrong header. The cost layer and the pending-outputs application are also booked against the line's warehouse rather than the warehouse the goods return to. Each return should get its own consecutive folio, and costs should land in the warehouse that actually receives the stock.

In clsTraspasos, the return flow calls GrabarGeneralAlmacen with "RMER"/"EALM" and sFol_Gen to write the header. Then it looks up NUM_MOV by that folio and writes the lines. The EALM general folio is never given back or advanced afterwards, so the next return reads the same value. Its header and lines then collide with the first return's folio, and the join on REF_MOV and FOL_GRL points at the wrong movement. I'll call RegresaFolioGrl(true, "EALM", ref sMensajeFolio) right after the header is written, before the success branch. I'm placing it there rather than inside the success path so the folio advances even when header creation reports failure. I should still check whether a failed header actually consumed a folio. Separately, GrabarCapaDeCostos and AplicarSalidasNET take rw.COD_ALM. On a return, that is probably the source or transit warehouse, not the one the stock enters. Both should use almar, the same warehouse the existence update uses.

For tests, I'll run two returns in a loop. Each must get a consecutive RMER folio ending in 0 and then 1 (from "0000400"). Each line must join to its own header with FOL_GRL EALM…0/…1 and matching NUM_MOV. I'll also extend the existing transit test so that tblCostos for TRA5 records COD_ALM 'TA1' and not 'TAX'.